When a bundle manifest has no "CRC:", "serializedVersion:" or " Hash:" entry, the parsers still read text from near the start of the manifest and return a made-up value. A missing field should come back as the empty result, so bundle checks don't compare against junk.

Each of the three manifest readers finds its marker with IndexOf and then tests `start >= -1`. IndexOf never returns less than -1, so that test always passes. When the marker is missing, start becomes -1 plus the marker length: 3, 17 or 5. The reader then scans from there. For CRC, that scan picks up whatever spaces and digits happen to sit at that spot. A manifest from a server that omits the field therefore yields a bogus CRC, version or hash instead of nothing.

The fix is to check `start < 0` and return the existing `res` right away. For serializedVersion, that is `string.Empty`. The other two return whatever `res` they already hold, which probably starts empty. A marker found at index 0 still counts as found and gets the offset as before. I'm keeping the "not found" value the same as what these methods already start with, rather than throwing, so callers that treat an empty value as "unknown" keep working. A test should feed a manifest lacking each marker and expect the empty result. It should also check that a manifest like "CRC: 1234\n" still parses as before.